Choosing a place prediction to open the map page routes the looked-up details through a private field on the view model, even though the data is needed only for that one selection. The field outlives the selection and can leak state across selections. The handler should work from the details of the current lookup alone and keep no leftover per-selection state.

Right now, when a prediction is selected, the handler casts it to GmsPlacePrediction and awaits GmsPlace.Instance.GetDetails with its PlaceId. It then stores the result in the _GmsDetailsResult field and builds the CoffeeShop. Latitude and Longitude come from the local result, but Name comes from the field. Both hold the same object at that moment. Still, mixing them is confusing, and the field survives past the handler. Even if another selection overlaps the await, the name comes from the same lookup as the coordinates, since no await separates the assignment from the read.

I'll read everything from the local result and remove both the assignment and the field declaration. I need to check that nothing else in the class reads _GmsDetailsResult. If something does, deleting the field won't compile, and that code would need its own source for the data. Behaviour otherwise stays the same: same description, coordinates, Rate of 5, and the same navigation to CP_Mapa. A test should confirm that the pushed CoffeeShop's Name and coordinates both match the details for the selected PlaceId.